Three settings pages (the multi-condition page, set_linkage and set_time) each carry their own copy of the eight action slots: the enable/executor/action/time controls, the action-type list, the validation and the encoding into the frame. The two condition pages also duplicate the timing block (enable, month, day, start and end time), and set_time repeats the month/day encoding. The copies drift easily and every fix has to be made three times. I want one shared implementation used by all three pages. The bytes sent and the error messages must stay exactly as they are now.

Right now this page builds four arrays in its constructor: actionenable, actionaddr, actiontype and actiontime, each holding eight named controls. It fills the executor combos from addrs.jdq and the action combos from a private ActionTypes table. getaction walks the eight slots. An enabled slot becomes executor index+1 as two hex digits, then the action index as two hex digits, then the time as four hex digits. A disabled slot becomes "00000000". If an enabled slot's time fails Utils.IsMuber(…, 1, 65535), the method shows "动作N时间填写不正确…" and returns "". gettime writes the enable byte, then the month ("EE" at index 12), then the day (decimal below index 31, "EE" at 31, otherwise "F" plus index−31), then start and end as HHmm. If a picker is empty it first gets DateTime.Now. initUi resets all of these controls.

set_linkage holds the same code almost line for line. set_time holds the action half, plus its own copy of the month/day encoding on cmb_month and cmb_day. That triplication is the whole problem. Nothing here is broken yet, but any change to slot encoding or validation has to be made in three places.

I'll move this into one class, RowActions, built with the owning page (new RowActions(this)). It exposes Get for the 64-character action block, GetTime for the 14-character timing block, Init for the reset, and a static MonthDay(month, day) so set_time can reuse the month/day rule with its differently named combos. I'm passing the page rather than the controls because all three pages already use the same control names (cb_actionenable1…8, cmb_actionaddr1…8 and so on, plus CbTimeEnable, CmbMonth, CmbDay, TbStartTime, TbEndTime on the condition pages). The helper can probably look them up by name, so no XAML has to change. Turning the slots into a user control would be cleaner long term. It would also mean rewriting three layouts and the read-back bindings, which is more than I want to risk here. The helper has to tolerate set_time having no timing block, because that page never calls GetTime or uses the timing controls.

In this file, get_value calls slots.Get() and slots.GetTime(), and initUi calls slots.Init() after resetting the condition rows. The addrs field stays, because the input-address combos still use addrs.mnl. ActionTypes, the four arrays, getaction and gettime all go. I'm also dropping the initData setter, which only called initUi. Whatever writes initData on this page, probably the parent window, still needs checking so it calls initUi directly instead. The read-back relies on both pickers already holding a time, so Init has to keep setting both to DateTime.Now and keep the month at index 12 and the day at 31. Init must also keep the slot defaults as they are now: unchecked, index 0, index 0, time "1".

Edge cases I need to preserve are these. A bad time must still abort the whole frame with the same message and slot number. Disabled slots must stay zero-filled so the read-back keeps treating them as empty. The day values above 31 must still give "F1"–"F9". An empty picker must still be filled in visibly, not only encoded. The order matters as well: action block, then the timing block, then "000000" spare.

A test should build each page's frame for a fixed UI state before and after the refactor and compare the strings byte for byte. It should cover all slots disabled, mixed enabled slots, a time of 0 and 65536 being rejected, month "EE", day "EE" and an "F" day, and an empty picker. For set_time it should confirm that MonthDay yields the same characters the inline code did.